The record-type screen (NewRecordTypeViewModel) no longer builds. It still imports DorneBex.Common and refers to WorkspaceType.Maps, but neither exists under those names any more. The workspace choices offered when advanced form features are off should again be field tools, manage and the map workspace.

NewRecordTypeViewModel builds its workspace list from every WorkspaceType value. When TemplateDesignerViewModel.AllowAdvancedFormFeatures is true, it keeps everything except the default value. Otherwise it keeps only FieldTools, Manage and Maps. The enum member is now Map, not Maps, so that pattern no longer compiles. The `using DorneBex.Common` directive also has to go. Several other view models drop it in the same way, which probably means nothing under that namespace is needed here any more. I will check that no other symbol in this file came from it.

I am renaming the reference to WorkspaceType.Map rather than adding a Maps alias to the enum, because the rest of the code base seems to be moving to the new names. The filter logic stays as it is, so the restricted list still offers exactly three workspaces. A test should confirm two things. With advanced features off, the list holds only FieldTools, Manage and Map. With them on, it holds every value except the default.